In the cell/comment format dialog, validation when leaving a tab is tied to tab positions. If pages are removed or reordered, the wrong page gets validated or the Number/Font checks are skipped. Separately, applying a comment's settings throws when the comment has no rich text. Leaving a page should validate based on which page it actually is, and applying comments without rich text should work without crashing.

The Deselecting handler checks e.TabPageIndex against 0 for the Number page and 2 for the Font page. That only works while the designer order holds and nothing has been removed. Once a page such as Number is taken out, the indexes shift. Then the number editor's m_aa check or the font editor's ValidateFontStyle runs against the wrong page, or doesn't run at all. I'll compare e.TabPage with this.tabPageNumber and this.tabPageFont by reference instead. A removed page then simply never matches, and validation keeps running for the pages that are still there. Rebuilding an index map whenever pages change would be more fragile than this. The comment explaining the old dependency needs rewriting too.

In the comment-mode apply path, this.cellNote.Comment.RichText.Clone() throws when RichText is null. I'll use null-conditional calls for both Clone and Format. The ShapeActionsCommand then gets a null richText, and I probably need to check that it handles that. Tests should cover removing the Number tab and checking that the Font tab is still validated, and applying a comment whose RichText is null.